The design wrappers no longer build against the renamed core library. The Sysarel namespaces are now Paseo namespaces, and the task-state names have changed: the states these wrappers use are now Created, Initialized and Done. Each wrapper dialog needs to build again and keep its old lifecycle. A new step starts unfinished, an edit promotes it, and a step that is already finished is never downgraded.

In this dialog the constructor sets state to TaskState.Incomplete. When PropertySet runs with the edited flag equal to lowercase "true", and again at the end of UpdateProperties, state moves to Instantiated unless it is already Complete. The using directives point at Mitanor.MelnoRen.SysarelComponents and SysarelObjects. Both the namespaces and the enum members have been renamed underneath us, so this file has to be ported. The renames are Sysarel to Paseo, Incomplete to Created, Instantiated to Initialized and Complete to Done.

I'm keeping the logic exactly as it is and only swapping names, so the "never downgrade a finished step" guard stays intact. I'm updating the comments too, so they name the new states. The sibling wrappers used their own starting values. One used NotConfigured and another used ValidEmpty, and those start at Created now as well. I should check that this matches what the runtime expects for a newly added step. Other renames ride along in those files, such as custom property types like STRING, PString and PBool moving to PaseoCustomType.Text and Boolean, ColumnType.Bool becoming Boolean, and the Sysarel* control and exception types. Any remaining Sysarel references anywhere still need a sweep. A test should check that a fresh dialog reports Created, that an edit or UpdateProperties moves it to Initialized, and that a dialog already in Done stays in Done after an edit.